Saving or loading these physics settings files can leave the file handle open. If writing the text or parsing a line throws, the writer or reader is never closed, so the file can stay locked. Every exit path, including exceptions, should release the file.

Right now the save path builds a TextWriter over a FileStream opened with FileMode.Create, writes this.ToString(), and only then calls Close. The load path opens a StreamReader with File.OpenText, loops over ReadLine, parses each line, and calls reader.Close after the loop. An exception anywhere before those Close calls skips them, and the handle lives until the finalizer runs. The existing comments already admit this. The sibling loader that goes through ParsePropertyFromString has the same problem with its own reader.

I'll make both variables using declarations. That is less nesting than a try/finally or a using block around the whole loop, and disposal runs at the end of the scope. The explicit Close calls can stay: closing twice does nothing harmful. I'll reword the comments to match, and this probably needs C# 8. A test should force a parse or write failure and then check that the same file can be opened again for writing.